When the Pod asks the whiteboard to create a video conference or to search for participants, the request's details are lost. The Pod sends its payload as a pair with Item1 and Item2, not as a conference state object. The conference type, participant list and search term should reach the whiteboard event stream intact, so these requests work as intended.

Right now the create-video-conference and search-participants branches deserialize the payload straight into VideoConferenceState. Before that, they rejoin every segment after the first colon with ':', because the JSON itself can contain colons. But the Pod serializes a tuple, so the JSON has Item1 and Item2 keys and no VideoConferenceState property names. Json.NET ignores the unknown keys, so srt probably comes out as an empty object rather than null. The event still fires, just with no type, participants or search term. I keep the colon rejoin and the app.Length > 1 guard. If there is no payload, srt stays null as before.

One option is to have the Pod send VideoConferenceState's shape, but I'd rather accept what the Pod already sends. So I read a Tuple<string, string[]> for creation and a Tuple<string, string> for search, then map Item1 to ConferenceType and Item2 to Participants or SearchTerm. The comments nearby say the join and participant branches reuse the same rejoin. They probably carry the same kind of mismatch and still need a look. A test should feed each branch a pair whose strings contain colons and check that the emitted state has the expected type, participants or search term.